The payment type constant for card payments is spelled with a Cyrillic "С" in place of a Latin "C", so it looks like Cashless but doesn't match it when typed or searched. Rename it to a plain Latin Cashless and update every use, including the refund receipt example and its comment.

The PaymentType static class declares the constant with value 1 using a Cyrillic first letter. It compiles, and the refund receipt example uses the same spelling for both non-cash entries. So does the explanatory comment about the electronic transfer being a second entry. Anyone who types the name on a Latin keyboard gets an unknown identifier, and text search misses it. This is easy to overlook because the two letters render identically. The fix is a rename, not an alias. Keeping both spellings would preserve the trap. The value 1 stays the same, so serialized payloads and the API contract are unaffected.

Every reference has to change together or the build breaks. That covers the refund and create receipt examples, both V2 and the older ones, the registrar test base and the fiscal tests. I should also grep the whole project for the Cyrillic character, probably in strings and docs too. The existing tests that post Cashless payments are the check that nothing was missed.